Moving glyph points by an offset is written out by hand in several places in the text sketch code, and each copy differs slightly. The preview layout also builds its own rectangle geometry inline. Consolidate this so behaviour stays the same and future fixes land in one place.

Right now the preview's local Visual function builds a RectangleGeometry directly from a GridRect. It uses MinU and MinV as the origin and clamps Width and Height to at least zero with Math.Max. The same idea of converting a GridRect to geometry probably exists as ToRectangleGeometry in the ViewModels namespace, so I'll call that and import the namespace. I still need to check that it clamps negative sizes the same way. Otherwise a degenerate box could throw when the Rect is built or render differently.

The wider cleanup is the point-shifting loops. Two loops assign new Point values, two shift only X, and one shifts X and Y in place. All of them become calls to a single internal static Translate(elements, dx, dy) in TextLayoutService. The X-only callers pass 0 for dy. The in-place array element updates behave the same as the old reassignment. Tests should pin down preview geometry for a zero-size or inverted rect, and check that placed labels and aligned lines end up at the same coordinates as before.